The Application Settings dialog is too short: it has a fixed size and cannot be resized, so part of its content is cut off or cramped at the bottom. Make the dialog tall enough that every setting and the buttons show fully without resizing.

ApplicationSettingsForm sets its Size to 620 by 320 and then pins MinimumSize and MaximumSize to that same value, so the user cannot stretch the window. If the laid-out controls need more than 320 pixels of height, the bottom ones get clipped and there is no way for the user to reach them. AutoScaleMode is Dpi, so that height scales with the display, but the proportions stay the same, and a too-short layout stays too short.

The simplest fix is to raise the starting height to 420 and keep the width at 620. MinimumSize and MaximumSize are assigned from Size right after it, so they follow the new value on their own and the dialog stays fixed-size. I prefer this to making the form resizable or adding scrolling, because the content is small and known. A quick check at 100% and a higher DPI should confirm that the last control and the dialog buttons are fully visible.